The multicast receiver is set up in the wrong order. It joins the multicast group, or sets loopback, before the socket is bound to its port. Some platforms reject the membership option on an unbound socket, or never deliver the group traffic. The receiver should bind first and then join, so it gets multicast data on every platform.

In the multicast branch the code sets ReuseAddress, then tests MulticastAddress.IsValid on ReceiveAddress. If the test passes it adds AddMembership with a MulticastOption on IPAddress.Any. If it fails it sets MulticastLoopback. Only after that does it build ReceiverIPEndPoint on IPAddress.Any with ReceiverInfo.TargetPort and bind. The usual rule is that ReuseAddress must be set before Bind, and the group join should come after it. Joining on a socket with no local port is the likely reason membership fails or silently receives nothing. So the fix is to move the endpoint creation and Bind to just after ReuseAddress and before the membership and loopback options. Binding to the group address instead is not wanted: the bind stays on any local address.

The other DataPipe_Receiver file has the same sequence and changes in the same way. Its comment should also say the group is joined after binding. I should still check whether any other receiver in the project sets up multicast this way. A test should check that a receiver on a valid multicast address gets a datagram sent to that group and port. It should also check that the non-multicast loopback path still binds and receives on TargetPort.